Standard MIDI Files that use running status right after a meta event or a sysex event fail to load and are reported as bad files, even though many real files are written this way. Such files should load, with those events getting the channel status that was in effect before them. The "not a valid file" error code should also be the expected invalid-format HRESULT, not the off-by-one value used today.

Today ParseTrack keeps a single `status` for the whole track. After it appends a meta or sysex event it resets `status` to 0. When a data byte arrives without a status byte and `status` is 0 or at least 0xF0, it returns hrBadFile. So a note after a text, lyric, marker or sysex event that leans on running status is rejected, even though files in use depend on it. To fix this I keep the running channel status in its own variable, `statusRun`. I update it only from statuses below 0xF0, and each event reads into a local `status`. Meta and sysex events then neither clear nor replace the running status. A data byte with no status seen at all still fails. I don't just drop the reset, because a 0xFF or 0xF0 status would then be carried forward as the "running" status.

The constant -2147217389 is one off from CS_E_INVALID_FORMAT, -2147217388. I correct hrBadFile here and the matching bad-wave and bad-event constants elsewhere, so callers see a single invalid-format code. A test should load a two-track file where a running-status note follows a lyric meta event. It should check that the note off pairs with its note on for the duration, and that the events after it decode correctly.